frmNstCfg's public DataRowsRefresh, FilenameGet and FilenameSet are not tied to the PluginIface.IFrmData interface. The class is meant to fulfil that contract, so code holding an IFrmData reference cannot reach them and the interface is not satisfied. These members should count as its implementations.

frmNstCfg already has public DataRowsRefresh, FilenameGet and FilenameSet. DataRowsRefresh sets the wait cursor and refreshes. FilenameGet reads the active UltraGrid1 row and returns an empty string when there is no row or it is not a data row. FilenameSet always returns False. In VB.NET, matching names and signatures do not implement an interface member. Each method needs an explicit Implements clause. Without it the compiler reports the IFrmData members as unimplemented, and calls through the interface never reach this code. The class's other IFrmData members (the ctlFiles accessors, PluginInit, PluginLocalize) and the sibling forms dlgData and frmData are getting the same clauses. I add PluginIface.IFrmData.<Name> to these three rather than writing separate wrapper methods. The bodies stay exactly as they are.

The signatures, ByVal String in and Boolean or String out, must match the interface declarations exactly, and that still needs checking against IFrmData. I also need to confirm the class declaration says it implements PluginIface.IFrmData, because the Implements clauses will not compile otherwise. A test should cast frmNstCfg to IFrmData and check that FilenameSet returns False and that FilenameGet returns "" when there is no active row.